When a file with the requested name already exists and the caller asks for a new name rather than an overwrite, the save does not pick a different name, so the existing file can be overwritten. Relative target paths also gain a leading backslash when missing folders are created. Existing files should stay intact, and relative paths should resolve correctly.

The save routine walks the parts of the path and builds `currentPart` one segment at a time, creating each missing directory. Every segment is joined as `currentPart + "\\" + parts[i]`. For a relative path whose first segment starts from an empty `currentPart`, this produces something like "\sub", which is rooted rather than relative. I'll use the bare segment when `currentPart` is still empty and `fullPath` itself does not begin with a backslash. Paths that really start with a backslash keep their old behaviour.

For existing files, the checks only cover deletion when `overwriteIfExist` is set and an early empty return when `newNameIfExist` is false. With `newNameIfExist` true, nothing changes `fullPath`, so the write goes to the existing file. I'll add a final branch that swaps `fullPath` for a free path in `directory`. The new name appends "(n)" to the base name, keeps the extension, and starts n at 1, stepping up until no file exists. The overwrite flag still wins, as the comment says. The method already returns the name after the last backslash, so callers get the new name without other changes. A test should save the same name twice into a subfolder and check two things: the second result has a different name, and the first file's bytes are unchanged.